The menu, store and services tests check billing and URL log lines against hard-coded product IDs and store links. These strings are copies of values the game already defines. If a product key or the featured-game link changes, the tests fail even though the game still works. The tests should follow the game's configured values instead of keeping their own copies.

In the menu tests, two checks match the billing log against literal product IDs. One expects the full "[billing] purchase …unlockalllevels: not paid" text after clicking Map3 and OkButton. The other expects only the "unlockalllevels: not paid" suffix after clicking 3/LOCKED. The game code probably reads the same key from AndroidNativeConstants.INAPPKEY_UNLOCK_ALL, so the test keeps a second copy of that value. I'll build both expected strings by concatenating that constant with the ": not paid" suffix, adding the fixed "[billing] purchase " prefix only to the first. That keeps the message format pinned while taking the ID from one source. The second check becomes slightly stricter, because it now matches the full key and not just a fragment. That's fine.

I could use a test-local constant instead, but that would still drift away from the game's configuration. The same fix applies to the store test, using INAPPKEY_PERFECT_SNATCH, and to the services test, using moreGamesFeatureLink. Each test should still confirm that the logged text contains the exact configured key or URL.